The sound setting does not persist: turning sound off in the main menu is undone when the menu scene loads again, so music comes back on. Also, reopening vehicle selection shows the first vehicle, yet selecting it can spawn the previously chosen one. Both should match what the player sees.

Right now mainUI.Start sets bg_music volume to 1 and then writes Sound as 1 before its checks read it. Any saved "off" is overwritten on every menu load. I'll stop writing the pref there. The volume line can stay, because the checks that follow should then apply the saved value. That fix exposes the click in level_selection.common. It plays when Sound is 0, the reverse of clickSound. Once Sound can really stay 0, muted players would hear clicks, so the condition has to become Sound == 1.

For vehicles, vehicle_selection.Start resets val to 0 but leaves VehicleSelection as the earlier session stored it, probably from the press_left choice. Selecting without moving then loads a stale vehicle. Writing the pref from val at Start keeps the two in step.

The tests should reopen scene 1 and check two things. After tapping sound_on, the music volume should be 0 and "Sound Off" should be shown. After a plain select, the Vehicle renderer's first material should be "Vehicle 1".